The build is broken: several ultimate visuals (Elion's roots, Nox's soul, Garr's thunder) still pass an `order:` argument to the FxMesh `Strip` and `Quads` factories, but those factories now take a `shape` parameter. Some calls also pass no shape at all. The project needs to compile again, with each visual keeping the value it passes today and meshes that name no shape getting a sensible default.

`FxMesh.Strip(GameObject, int pairs, float shape)` and `FxMesh.Quads(GameObject, int count, float shape)` name their last parameter `shape` and give it no default. `ElionRootsVisual` and `NoxSoulVisual` call them with a named `order:` argument, and `GarrThunderVisual` does the same for its sparks. No parameter has that name, so those calls fail. The Elion root wave is built with `Strip(..., WavePairs)` and no third argument, which also fails while `shape` has no default. The newer pooled visuals (the held frost burst and Skoll's eclipse) are written against `shape`, and some of them leave it out.

I could rename the parameter back to `order`, but the factories and the newer callers treat the value as a shape selector, so that name would be misleading. Instead I'll give `Strip` a default of `UltFx.Band` and `Quads` a default of `UltFx.Disc`, and change each `order:` call to `shape:` with the same number it passes now. I'll search the rest of the project for other `order:` callers of these factories. A test should check that a `Strip` with no shape uses Band and a `Quads` with no shape uses Disc. `Strip` still needs at least 2 pairs.